In the settings dialog, ticking a modifier such as Alt for the show-background-panel hotkey while its key list is dropped down loses the key already chosen. Saving then stores a hotkey without its key, so the shortcut silently stops working. The chosen key should survive modifier changes and be saved along with them.

When a modifier checkbox changes, the handler rebuilds the key combo box. It calls comboBox.Items.Clear() and then re-adds the entries from AllKeyCodeList that pass the filter. Clearing the items also drops SelectedItem, and nothing restores it. So the key that was picked before the modifier was ticked is gone when the dialog saves. I will remember SelectedItem before the clear and assign it back after the loop, rather than stop rebuilding the list, because the filtering still has to respond to the modifiers. If the old key is no longer in the filtered list, the assignment probably just leaves nothing selected, which is acceptable.

The settings round-trip test should drive the real path. It finds the gbShowBackgroundPanel group, opens its single ComboBox, ticks the "Alt" checkbox, closes the list, and saves through tabSave_Enter. It then pins hotkeyDataList[0] to "1,7,116", so that both the modifier and the key are checked.